On the map screen, tapping markers can crash the app. Tapping the marker for a single address (which has no snippet) crashes it. So does tapping a store or partner marker when the lookup request fails: the failure goes unhandled in the web service callback. Tapping an address marker should do nothing. A failed lookup should show a simple "Error. Please try again." message with a Close button, like the other screens show. The store, favourite and favourite-detail markers should also use the custom marker icon instead of the default pin.

The map activity builds markers in three branches: favourite details from FavoritesDetailsActivity._locations, favourites from Activity1.favoriteItems, and stores from Activity1.storeItems. Each one sets only position, snippet and title, so every marker gets the default pin. There is probably already a markerIcon in scope where these markers are built, meant for these custom-icon locations. The fix is to pass it through SetIcon in all three places, so the icon no longer depends on which list fed the map.

The marker click handler runs when isViewMap is not "1". It reads m.Snippet and calls IndexOf("id:") on it right away. A marker dropped for a single address has no snippet, so desc is null and the handler throws before it can decide anything. I want a null snippet to count the same as a snippet without "id:". Setting searchIndex to -1 when desc is null does that: the existing searchIndex != -1 check then skips the whole lookup. I won't put in a separate early return, because this keeps the flow the same for every marker without an id.

The second crash is in the callbacks for BeginGetStoreByID and BeginGetPartnerByID. EndGetStoreByID and EndGetPartnerByID re-throw whatever went wrong with the request: no network, a server error, a bad reply. That throw happens on the callback thread, outside any handler. I'll wrap each End call in a try. On failure I post an alert to the UI thread with RunOnUiThread and return before the code that fills intent extras and starts the activity. Both callbacks need the same alert, so it goes in one small method on the activity: an AlertDialog with "Error. Please try again." and a "Close" negative button. That matches the text and button the feedback screen uses for its own failed send. Unlike the offers screen, this screen shows no progress dialog during the lookup, so the method takes no arguments and has nothing to dismiss. The catch is deliberately broad. Nothing here can recover from a failed lookup in a more useful way, and the user only needs to know to tap again.

The other screens are getting the same treatment for their End calls, so this screen now behaves like them. Apart from the icon and this error handling, this file's marker building and the successful path of the click handler stay as they are.

For testing, a few things should be pinned down. Tapping a marker whose snippet is null must not throw and must not start any request. A store or partner marker whose End call throws must show the error dialog on the UI thread and must not start the details activity. A successful lookup must still open the details screen as before. All three marker sources must come out with the custom icon.